On the payment booking form, most controls do nothing. Menu entries for the other screens (houses, accounts, units, reports, settlement, backup), the delete and exit entries, and the date help label don't respond to clicks. Amount fields aren't reformatted or zeroed when the user tabs out. The text fields aren't trimmed or highlighted on entry. The routines for all of this already exist in the form, but none of them run. Every one of these should react as intended again, because the screen can't be navigated or used reliably for booking entries.

The form's code-behind has a full set of event routines: menu click routines such as MnuZahlEnde_Click, MnuStObj_Click, MnuAusEinz_Click and MnuSichSich2_Click, Leave routines for the amount fields, Enter routines for the three text fields, and LblZahlDatumHilfe_Click. Each menu routine for another screen calls FileClose, closes this form and shows the target form. The Leave routines restore the leave colour, turn the text into a decimal when IsNumeric says so, otherwise use 0, and write it back in the print format, for example through FunNumDru72. The Enter routines trim the text and set the enter colour. None of these subs carries a Handles clause, and as far as I can tell nothing else attaches them, so they are plain methods that never run.

The fix I want is to attach each routine to its own control event with a Handles clause. That is the pattern the rest of the form already uses: the Load routine in the companion partial file is tied with Handles MyBase.Load, and the MouseEnter and MouseLeave colour routines in the other partial file get Handles clauses of the same kind. I could instead add a block of AddHandler calls in H5PZahl_Load. I won't, because that puts the wiring far from each routine and makes a missing or duplicate line easy to overlook. Using Handles keeps the link next to the routine's declaration and matches the neighbouring files.

I have to match each routine to the control it really serves, not go by its name alone. TxtAusgabeBetr_Leave is the clear case. Its name has no "Zahl", but its body works on TxtZahlAusgabeBetr, so it must handle TxtZahlAusgabeBetr.Leave. I'll keep the method name and only fix the binding. MnuAbr_Click has the short sender/e signature and is Private, but Handles MnuAbr.Click works with it as it is. MnuBuchZahl_Click and MnuAus_Click, and probably MnuAbr_Click too, don't navigate. They only show a notice, or check that a house exists and exit. Once wired they will start showing those message boxes, and that is the intended behaviour.

For Handles to compile, every control named must be declared WithEvents in the designer file: MnuZahlEnde, MnuZahlLoe, the Mnu navigation items, the TxtZahl fields and LblZahlDatumHilfe. The designer normally does this, but I still need to confirm it for each one. I also need to search the project for any AddHandler that already attaches one of these routines. If one exists, the routine would run twice after this change, and for the navigation entries that means closing the form and showing the target twice.

Some other things need a look. MnuAus_Click and MnuAbrAbr_Click test ListViewObjNr without a qualifier, while MnuStEht_Click uses HausMStart.ListViewObjNr. I should check that this form really has its own list with that name. The Try blocks with numbered labels in the Leave routines stay as they are. I'm only changing how the routines get called.

A test should check three things. First, each menu entry closes this form and opens its own target, for example MnuAusVorSt opens H5PVorSt and MnuSichSich1 opens H5PSich1. Second, tabbing out of an amount field with non-numeric text leaves it showing zero in the print format, and a valid number comes back reformatted. Third, entering TxtZahlText1 through TxtZahlText3 trims the text and sets the enter colour. It should also confirm each routine runs only once per event.